When the online fiscal receipt counter can't supply a valid number, the failure result gives no hint of what went wrong. Cash invoice registration also needs to use the invoice type value the fiscalization service now expects. Errors should be diagnosable and submissions accepted.

Right now the method asks OnLineFiscalizationReceiptCounter.GetFiscalReceiptSugested(-1) for a counter. If the value is zero or negative it returns a parameterless ErrorResult(), so the actual code that caused the failure is lost. The returned value probably encodes different failure causes, like no connection or no counter available, so I'll pass fiscalCounter into ErrorResult. That means ErrorResult needs an overload or signature change taking an int, and any other callers still need a look. The check itself stays `<= 0`, so zero is still treated as failure.

Second, RegisterInvoiceBuilder is built with InvoiceSType.CASH_INVOICE. The generated service types probably now name the enum member Item0. I'll switch to InvoiceSType.Item0 rather than keep a mapping, because the enum comes from the service definition. It's unclear which value Item0 stands for, so I'll confirm it means cash. A test should check that a non-positive counter returns an error carrying that exact value, and that the built invoice carries Item0.